The request builder's accessor for the request URL has a one-letter name, `j()`, that tells a reader nothing. Every command hands its result to a query runner through it. It needs a name that says it returns the URL, so the command code reads clearly and is easier to maintain.

In this trends code, both paths pass `currentParser.j()` as the source argument. The closest-woeid lookup passes it to RunPagedQuery, and the trend-values request passes it to RunQuery. From those calls, `j()` looks like the accessor that returns the request URL, but nothing about the name says so. The same call appears in many other commands. There it feeds RunJsonQuery, RunPagedQuery, RunQuery and `JsonReader.SetSourceUrl`, which makes the URL reading likely. I'm renaming the accessor to `GetUrl()` on the request builder. I'm not adding a wrapper next to `j()`, because keeping both names would leave the confusion in place.

The rename has to reach every caller across the connector at the same time, or the build breaks. I should search for any remaining `.j()` uses after the change. Behaviour should not change. A test only needs to confirm that the source URL passed to the query runners is the same string as before, for both the closest-woeid path and the trends path.